The public `Show` on the confirm-message manager has parameter names that say little about their purpose, such as `ok`, `cancel`, `timeout` and especially `typeP`. Callers outside the manager who want named arguments get no help from them. I want descriptive public parameter names that mark the callbacks as callbacks and the last argument as the prefab switch. The dialog must behave exactly as it does now.

The public `Show(string, OK, OK, float, ENUM_CONFIRM_MESSAGE_VIEW, ENUM_SWITCH_PREFAB)` only forwards to the private overload. It passes empty strings for desc and tip and null for the `TG` callback, then passes the rest in order. The only problem is the public signature. `typeP` is unclear, and `ok`/`cancel` read like booleans rather than delegates. So I rename them to `okCallback`, `cancelCallback`, `time` and `switchPrefab`. The private overload keeps its own names, because only code in this class sees it. Defaults and parameter order stay exactly the same. Positional callers are unaffected, for example the new auto-take-photo command that passes `string.Empty, null, null, -1, ECMV_NONE, ONE`.

The risk is callers that already use the old names as named arguments, like `timeout:` or `typeP:`. Those would stop compiling, so I still need to search the project for such call sites and update them. The forwarding call must keep the arguments in the same positions, so that ok and cancel are not swapped and the time still goes into `timeout`. A test should check that a call using the new named arguments compiles. It should also check that the ok and cancel callbacks and the prefab choice still reach the shown view unchanged.